The core library's naming prefix is moving from Torlafen to Alfa, but the business-function (custom explorer) design template still refers to the old core namespace, class attribute, member attribute, editor-type enum, string array and accessibility types, and is itself named with the old prefix. Until it follows the new naming it won't compile against the renamed core and would stay out of step with the other design templates. Bring this template in line with the Alfa naming. Every caption, description, group, edit mode and flag the property grid shows must behave exactly as before.

This class is a declarative design template for a custom explorer, also called a business function. It carries a class-level attribute naming it as a design template, and each public field has a member attribute. That attribute gives the caption shown in the grid, the getter name on the edited object, and settings such as Group, EditInExpand, HasConverter, DesignEditorType, IsEditable, ShowInExpand and Description. Nothing here has runtime behaviour. Everything it does is read from this metadata, probably by reflection. So a rename that keeps every argument exactly as it is should change how the class is identified and nothing else.

The reason for the change is the core rename. The using directive, the class and member attributes, the editor-type enum, the string-array type of the items field and the accessibility type all carry the Torlafen prefix. Once the core exposes them under Alfa, this file has to follow. The sibling templates get the same treatment: the generic view template, the tree control template and the report group definition. I'll rename the class itself to AlfaBFunctionTemplate to match them.

I could keep the file almost untouched with using aliases that map the old names onto the new ones. I'd rather not. Aliases can't cover the string passed to the class attribute, which becomes "AlfaDesignTemplate" in the other templates, and that string is probably the key the designer uses to recognise templates. A file that half uses the old names would also be confusing next to siblings that are fully renamed. A straight, complete rename is clearer and more consistent.

Some things must stay exactly as they are. The getter names ("Name", "HelpIndex", "CustomHelpIndex", "Items", "TechInfo" and the rest) bind to members on the edited object, and the grid captions are what users see, so neither should change. The DesignTemplate string for Tech Info, "ZendeLin.IxviDexInfoTemplate,ZendeLin", has no old prefix in it, so I leave it alone. FunctionUsageType, BusinessFunctionType, Visibility and ExpandEditModes also keep their names. The enum members I use (MultiTextEditor, OrderedNameList, ExplorerType, Icon) must still exist under the renamed enum, and I still need to check that. I also need to keep the odd spacing before the closing bracket on the automated assistant attribute, and the empty descriptions on Validate Access and the admin restriction, unchanged.

Beyond this file, anything that refers to the template class by name needs a look. That could be a type reference or an assembly-qualified string such as "ZendeLin.TorlafenBFunctionTemplate,ZendeLin" in a registry or factory. A string like that would fail quietly at runtime rather than at compile time, so I'll search the solution for the old class name and the old design-template key. Saved designer state or serialized data that records the template type name would also need checking.

A test should load this class by reflection. It should assert that the class carries the Alfa class attribute with "AlfaDesignTemplate", and that every field has an Alfa member attribute with the same caption, getter name, Group, EditInExpand and other settings as before. Comparing that metadata against a captured snapshot would pin down that the rename changed nothing users can see. A second check should confirm that the designer still finds and opens the business-function template by its new name.